In the saved-search tree, two actions on Excel views crash with a null reference error. Getting a name for an Excel view whose chart can no longer be found fails. Choosing "Publish to other users" on a view that is not filed under any group also fails. Both should keep working. The name should fall back to what the tree shows, and sharing should apply to the unfiled view itself.

In the "ExcelView" case of the name lookup, I call `GetChartFromID(excelView.ViewID)` on `BELLATORModel.ChildModel.ExcelCharts` and then read `chart.DisplayName` without any check. If the chart is no longer in the collection, that lookup probably returns null and the read throws. The tree node already has text, so `trvNode.Text` is a sensible fallback: the user still sees the label they already know. I'd rather do that than skip the item or show a blank name.

In `mnuPublishToOtherUsers_Click`, the summary already says an unfiled view gives a null level from `GetLevel`, yet the code still dereferences `grpLevel.LevelID`. When the level is null, I'll pass `GetID(selectedNode)` to `ViewSharingForm` so the view's own ID gets the sharing. I'll update the summary to say that. I still need to confirm that `ViewSharingForm` accepts a view ID in the same parameter as a level ID, and that `GetID` returns the view's ID for an unfiled node. Filed views keep their current behaviour. Tests should cover three cases: an Excel view whose chart is missing gets the node text as its name; publishing an unfiled view opens the form with its view ID; publishing a filed view still passes `LevelID`.